The pressure-loss calculation (PVR) always treats the pipe as 10 m long, whatever length the user sets. Any pipe other than 10 m gets a wrong loss. The result should scale with the actual pipe length so the computed losses are correct for real pipe runs.

Right now PVR is computed with Darcy-Weisbach: rho_kgperm3 times velocity squared over two, times Lambda, times a hard-coded 10, divided by D_meters. The constant 10 stands in for the pipe length. The result is only correct for 10 m pipes. A 20 m pipe reports half its real loss. The fix is to use the length field L_meters in place of the literal. I'm assuming L_meters is already a member and gets set before this runs; I still need to check where it is assigned and that it's in meters. I'm not adding a new length parameter, because the class already keeps its inputs as fields, such as D_meters and velocity.

The comment's example (rho 1000, v 2, Lambda 0.02, D 0.1) still gives 4000 when L is 10, so I'll keep it and add L to it. A test should pin that value and also check that doubling L_meters doubles PVR. An unset L of zero now gives a zero loss instead of the old fixed one. velocity still has to be set beforehand, as before.